The hardware-interface methods that program source frequencies and ALC DACs take the internal source status as an enum defined inside the USB interface layer. The middle tier already keeps its public enums in its shared MTEnum set, next to VNAOperationMode, and any caller working from that side has to go through the interface layer's own copy of the source status. The source-status parameters on these power and source-configuration methods should take the middle tier's public InternalSourceStatus directly. Every status must still select the same frequency and DAC pattern as today.

Right now ChangePowerBasedOnDACuW in this file takes a Mobius_USB_Interface.InternalSourceStatus. It compares it to Unassigned to decide whether the IF and LO come from the source-1 frequency or from l_dLOFreq. It then switches on the status to set each of the four synth paths: source 1 forward and reverse, and source 2 forward and reverse. Each path gets a frequency, and either a DAC from a_lAlcDacValue or zero while parked at the LO. The logic is fine. What is wrong is the type. The same file already reads AC_MiddleTierPublic.MTEnum.VNAOperationMode, so the operation mode comes from the middle tier's enum set while the source status still uses the interface layer's own enum. Holding two parallel definitions of one concept means conversions at the boundary and a real chance that they drift apart.

The fix is to retype the parameter to AC_MiddleTierPublic.MTEnum.InternalSourceStatus and to point the Unassigned check and every case label at that enum. I considered adding a using directive and leaving the short name. But while the interface-layer enum still exists, having both namespaces in scope probably makes the simple name InternalSourceStatus ambiguous. Fully qualifying each reference matches how VNAOperationMode is already written here and leaves no doubt about which type is meant. It is more verbose, but it is unambiguous, and it makes any leftover reference to the old type easy to find.

The main risk is in the member names. The case labels depend on the exact spelling, including the uneven Source1Active_Source2_Auto, with its extra underscore, and Source1InActive_Source2Auto, with its capital I. Those must exist unchanged in the middle-tier enum, and so must Unassigned, or the build fails. Compile errors are the good outcome, though. The quieter danger is anywhere a status is cast to or from an integer, or stored. If the two enums order their members differently, a value would map to the wrong branch with no error. That still needs a look before I rely on it.

This cannot be done in one file. The other ChangePowerBasedOnDACuW overload, which takes a FREQ_DAC and the status, needs the same retyping. So does SetSrcConfiguration in the interface layer, and so does the ChangePowerBasedOnDAC override. Because that one is an override, its base declaration and any sibling overrides must change in step, or the signatures stop matching. Every caller that now builds or converts to the interface-layer enum should pass the middle-tier value through instead. Whether the old enum can then be deleted depends on whether anything else still uses it, which I need to check.

Behaviour inside each branch must stay the same. The Source1Active_Source2Active and source-2 auto cases read a_lAlcDacValue[1]. Source1Active_Source2Inactive reads only index 0. Source1Inactive_Source2Active reads only index 1. Source1Inactive_Source2Inactive reads neither. The summary says a short array throws IndexOutOfRangeException partway through, and this change leaves that alone. It is purely a type change, and no frequency divisor or DAC assignment should move.

A test should drive each member of the middle-tier InternalSourceStatus, plus Unassigned, through ChangePowerBasedOnDACuW with known frequencies and DACs. It should check that the four paths get the same frequencies and AlcDac values as before. The two oddly spelled members deserve explicit cases, since a naming slip there is the likeliest way to land in the wrong branch. The same table of statuses should be run through SetSrcConfiguration and the ChangePowerBasedOnDAC override, so that every entry point routes a given status the same way.